The party screen's tutorial setup in PartyListCreate carries needless clutter. It calls `.gameObject` on a result that is already a GameObject. It also builds the prefab path through a temporary string that is set only once. Behaviour should stay exactly the same, with less noise to read.

When the "tutorial_party" PlayerPrefs count is 0, the code finds "tutorial_main" and appends `.gameObject` to the result. `GameObject.Find` already returns a GameObject, so that call does nothing. It then declares `iName` as an empty string and assigns "tutorial_party" to it. Its only use is to build the path for `Resources.Load` under "Prefab/tutorial/". I'll drop the redundant accessor and inline the literal path, so the instantiated prefab, its parent and its name "tutorial" stay as they are. This is part of the same cleanup going through RemoveParty, PartyHeroDrugDrop and PartyHero: redundant `.transform`/`.gameObject` hops, dead locals, needless `Clear()` calls.

One edge case stays as it is. If "tutorial_main" is missing, the old chain already threw on `.gameObject`. Now `UIroot` is null and the throw comes at `UIroot.transform`, so it is still an error, just two statements later, after the Instantiate call. The other Find call sites in this file probably deserve the same look. A test should check that a zero count still produces a child named "tutorial" under "tutorial_main".